The archived task list page model subscribes to MessagingCenter with hard-coded string literals for the logout and archive-sync messages. A typo or rename on the sending side would silently break these subscriptions. Message names should come from one shared definition so senders and subscribers stay in sync.

Right now the archived task list model subscribes to the logout message and the archive-sync-done message using the literals "LoggedOut" and "SynchronizationOfArchiveDone", both with ServiceAgent as the sender. MessagingCenter matches on the exact string and sender type. If the names drift apart, nothing fails at compile time and the page just stops clearing on logout or reloading after an archive sync. ServiceAgent already exposes ReloginMessage as a constant, so I'll follow that pattern and use ServiceAgent.LoggedOutMessage and ServiceAgent.SynchronizationOfArchiveDoneMessage. A separate constants class would also work, but it would break with the existing style.

Hard-coded message literals also appear in the task list model, the login routing model and the task detail model. The detail model's Unsubscribe calls need to change too, or they will miss what Subscribe registered. EventNoteService also needs a constant for its event-note-updated message. The values must stay the same as the current literals, and whatever sends these messages in ServiceAgent should probably use the constants as well; I still need to check that. A test should send each message through the constant and assert that the handler runs.